Pasting copied slave settings onto a B slave needs reliable behaviour. Only the settings that actually differ from the slave's current values should be highlighted. Marking the slave active, then editing a field, must keep it active and record the B slave's own active flag.

The settings test currently covers copy and paste only between A slaves. It pastes onto slave 6 and checks that Data_A matches and that the XML node holds "132". Nothing covers the B-slave path. There, the active flag sits in a different part of ASI_Address, and the red "changed" marking has to compare word by word against that slave's own values.

I am extending the same test rather than writing a new one, because the clipboard already holds slave 5's settings. I show "Slave 1B" and paste onto it. textBox_SettIdCode should turn red and textBox_SettIoConfig should not, which proves that only the differing word is flagged. Then I tick checkBox_SlaveSettingsActive and edit textBox_SettExtIdCode1. An edit event probably could reset the checkbox, so I assert that it stays checked. Finally I assert that Settings(33).ASI_Address masked with 0x3000 equals exactly 0x2000. That shows the B active bit is the one set, and the other bit inside that mask is not.